The test helper that has the server move the hero is flaky. It waits until the hero stands within 0.1 of the target on both x and z and has stopped walking. That tolerance is tighter than the distance at which a walk actually ends, so the hero can finish a walk and still fail the check. The creep-challenge test also sends the hero to a spot in front of a roaming creep, and that spot may not be walkable, so the hero may never reach it. These tests should pass whenever the hero has plainly finished its walk. When the check does fail, the message should say where the hero actually stands.

Today MoveHeroTo pushes a stSyncSceneUserMove_CSC for (x, z) and then waits up to 5 seconds. It passes only once the hero's x and z are each within 0.1 of the target and HeroPlayer.IsWalking is false. A walk ends once the hero is within its end distance of the target, which I understand to be 0.2. So a hero that stops at, say, 0.15 away has arrived from the game's point of view but still fails the check. The fix for the normal case is to loosen the comparison to "at most 0.2". I'm also adding the hero's actual position to the failure message, so the next failure tells me how far off he was.

The creep case is a different problem. The test targets 7.32 in front of a creep that roams, and that point can land somewhere the hero cannot walk to. No tolerance fixes that, so I'm giving MoveHeroTo an optional flag that defaults to exact behaviour, and only the creep loop passes false. In the inexact mode I first give the hero up to a second to start walking, and I don't assert on that wait, because the move might be trivial or rejected. Then I assert that he stops walking within 5 seconds. Without that first wait, the "not walking" check could pass at once, before the move has even begun. The surrounding loop already retries up to five times and checks CityJobsTests.Has afterwards, so an imperfect position only costs one attempt.

All other callers keep the exact path through the default, so the lane moves stay strictly checked. The test itself pins this down: lane moves must still land within the end distance, and the challenge loop must no longer fail on the hero's position, though it still fails if the creep or the hero does not stop walking.